The settings screen accepts combinations that leave the timer in a broken state, and applying settings mid-run does not reset it. The number of days can be lowered below the starting day. With nights off, the starting hour can be moved so the last day hour falls outside the day window. Yet turning nights on is refused by that same window check, though nights need no such check. After applying settings mid-run with the starting day on the last day, Start does nothing. The camera also keeps shrinking at bell tolls after a run has stopped. Each of these should be rejected with a clear error or handled correctly.

Several checks in the settings screen run in only one direction. Setting days rejects only values of 0 or less, so "type startday 2" followed by "type days 1" is accepted even though the starting-day setter already refuses days past the count. Setting the starting hour checks only the 24 bound and then calls SetStartingHour, while lastDayHour and SetIsNight both test the wrap-around window. I am adding a "Number of days is less than starting day" error. The starting hour gets the same window test, using the new value, skipped when nightExists, with the existing "Last Day Hour is not set within the day hours" message. SetIsNight runs that window test for both directions. Turning nights on cannot break anything, so I let isNight pass first.

In HourTimer, StartClicked only advances while currentDay < numberOfDays. Applying settings with startingDay equal to numberOfDays therefore leaves Start dead. ApplySettings also resets only currentDay and buttonActive, so elapsedTime, isNight and a disabled startButton carry over from the stopped run. I will allow the last day when elapsedTime is 0, and reset those three fields in ApplySettings. Separately, the bell block calls ScaleCamera whenever isNight is set, so a run that finished at night keeps shrinking the view. I will also require !buttonActive. Also, "Nine" should become "Ninth", not "Nineth". It is a small ordinal fix in NewDayScript that belongs with this.

Tests should check the new days error, a starthour 20 that is refused when nights are off with lasthour 18, and a mid-run apply with startday 2. That last run should reach "Night of / The Final Day / -12 Hours Remain-". The stopped-at-night test should check that the viewport is still 0,0 1920x1080. It should also check that going back through options and pressing apply restarts the run at dawn, with the same -28 hours night text as pressing Start repeatedly.